Before opening the account lookup, the invoice form clears the shared session filters inside a With block on SessionState.AppState. That hides which object actually receives each write, and it is unclear whether every reset lands on the shared session state. Each reset should visibly write to SessionState.AppState, with the same values as today, so stale filters never carry over.

Right now the code turns Mn into a lookup code by replacing one resource string with another. It creates an AccountLookupForm. Then, inside a With block on SessionState.AppState, it sets CurrentCode to Mn and CurrentDescription to resource string 30560, sets FilterActive to False, and empties FilterPrefix and FilterValue1 through FilterValue7. The With block evaluates AppState once and writes through that reference. I don't want the reader, or tooling, to have to reason about what that single evaluation captures. I'll write each assignment against the full SessionState.AppState path and keep every value and the order as they are.

I considered copying AppState into a local variable. I rejected it because, if AppState is probably a value type or a property that returns a copy, writes to the local would never reach the session. The full path avoids that. The same pattern exists in the other lookup paths of InvoiceForm, including the ExactMatch/Filter* resets, so those need matching treatment. A test should open the lookup after setting non-empty filters. It should then confirm that all seven FilterValue fields and FilterPrefix are empty, FilterActive is False, and CurrentCode equals the transformed Mn.